Creating a pause command from the Pause definition in AutotestDataDisplay.Commands throws InvalidCastException, so a pause cannot be built from its own catalogue entry. That definition should be accepted. Anything unsuitable, including no definition at all, should still be rejected with InvalidCastException.

Right now the ATCPauseCommand constructor that takes an IATCommand only accepts a definition whose runtime type is exactly ATCPauseCommand. The Pause definition in AutotestDataDisplay.Commands is a flow command, not an ATCPauseCommand, so the check always fails and the constructor throws. A null argument also fails, but with a NullReferenceException from GetType, not the intended InvalidCastException. Adding ATCFlowCommand as a second allowed exact type would still turn away its subclasses. So I'll test with `is ATCFlowCommand`, which accepts any flow command and returns false for null, making a missing definition throw InvalidCastException too.

I still need to check whether ATCPauseCommand derives from ATCFlowCommand. If it doesn't, callers that pass an existing pause command as its own definition will start failing. After the check, the constructor copies the definition, AllowDrag and VisibleInDefinitions as before. Tests should pin down that the Pause definition from AutotestDataDisplay.Commands constructs and its AllowDrag and VisibleInDefinitions carry over, and that a non-flow command or null throws InvalidCastException.